The recharge receipt prints a wrong bonus amount. "赠送金额" is currently computed from the member's account balance minus the recharge amount. So any balance the member already had shows up as "gift". The bonus should reflect only what this recharge added beyond what the customer paid.

Right now the 赠送金额 line is memberInfo.账户余额 minus preCardRechargeInfo.充值金额. That only equals the bonus if the card's balance before this recharge happened to equal the bonus. If the member already had money on the card, the old balance is counted as a gift. Depending on when 账户余额 is read relative to posting the recharge, the number can even go negative. The bonus for this one transaction is the difference between what was credited and what was paid, so I compute 充值金额 minus 付款金额 from preCardRechargeInfo alone. I don't want to try to reconstruct a pre-recharge balance; doing it this way also removes the dependence on the balance's timing.

The other receipt lines, 付款金额, 充值金额 and 余额, keep their current expressions and "#0.00" formatting. A test should cover a card with an existing balance. For example, paying 100 and being credited 120 should print 20.00 regardless of the prior balance. A recharge with no bonus should print 0.00.